The `if` statements in the game scripts wrap their conditions in an extra, redundant pair of parentheses, as in `if ((timeLeft > 0))`. This clutters the code and looks unidiomatic for C#. The checks should read normally, and gameplay behaviour must stay exactly the same.

In `Game`, several conditions carry doubled parentheses: the `timeLeft > 0` check in `Update`, the `correct && !usingDirty` check before the time bonus and announcement, and the null checks on the box and circle colliders when toggling the pizza buttons. The same pattern shows up in `Intro`'s `contador < 3` check and in `Ingredient`'s `amountUsed` comparisons, so I'll clean those files too.

The inner parentheses group a single expression that is already complete, so dropping them changes neither precedence nor evaluation. Even the compound `correct && !usingDirty` keeps its meaning. I'm leaving the `GetComponent(typeof(...))` casts and the brace layout alone so this stays a purely cosmetic edit. A test is hardly needed, but a compile plus a quick play-through should confirm the timer, the time bonus and collider toggling behave as before.